The tag-writing routine in the BL layer works, but its code is cluttered in ways that make it hard to read and risky to touch. Validation error codes are built by converting integer literals to strings. Every serial command and every accumulated reply is wrapped in a one-element array and then concatenated back into a string. I want this simplified so the protocol stays obvious to whoever next works on the reader. That means the same commands written to the port, the same replies collected and the same validation codes. No behaviour should change.

Right now the routine checks the tag fields in order and sets sList[0] to a code when the first empty one is found. The order is DataEntrada, then Entrada, Matricula, Palada, Sector, and then any of the four blocks. Each code comes from Convert.ToString on an integer literal, which is just a longer way of writing "1", "2", "3", "6", "7" or "8". The write sequence is a sector write of Block0 with the "Qs" prefix, then a second command without the prefix writing Block1, then one more flush and read. Every command string and every update to sRetorn goes through a temporary NewList array and string.Concat. A single-element array concatenates to exactly that element, so the whole pattern does nothing but add noise.

My plan is to use string literals for the codes and assign plain concatenations to sComanda and sRetorn. I could use string interpolation or a StringBuilder for sRetorn instead. I prefer simple + concatenation because it matches how the rest of the expression is already written, and there are only three appends. The existing comments matter more than the form. They explain that the flush only waits for the send, that ReadExisting does not wait for the reader, and that the second command deliberately lacks "Qs". I will keep them next to the lines they describe. Apart from the missing prefix, the two commands look almost identical, so I must not "fix" that prefix or the trailing third read. Both are protocol behaviour.

The edge cases are about values staying identical. Convert.ToString(int) with no culture gives the same digits as the literals. Concatenating a null tg.Sector or Block yields an empty string either way, though validation should already have rejected those. The sRetorn accumulation order must stay the same. The surrounding cleanups in the BL layer are the same kind of change: dropping redundant ToString after Substring, replacing default(double?) with null, and collapsing the list initialisation in LlistaUsuaris.

For a test, a fake serial port could record the exact strings written and return scripted replies. That test should assert the two command strings byte for byte, including the CRLF, and assert the concatenated sRetorn. A separate test should check each validation code for its missing field, including the "8" case when any one block is empty.